The Word publisher refers to the Word document type by its bare name, Document. The PowerPoint shape publisher code does the same with Shape, and a few Word range publisher spots reach the engine through a Global. prefix. Bare names like these are ambiguous wherever more than one Office interop namespace, or a project type with the same name, is in scope, so a build can fail or resolve to the wrong type. Every reference should name the intended Office type clearly, with no change to how publishing behaves.

The WordPublisher class today declares CreateEmptyDocument, GetDocument, PublishSelectedRangeAsync's local variable and PublishDocumentAsync's parameter with the unqualified type Document. The type is probably picked up through an Imports of the Word interop namespace. If another imported namespace also exposes a Document, the name becomes ambiguous or binds to the wrong type, and the calls that expect the Word interop document stop compiling. PowerPointShapeWrapper and PowerPointSelectionParser have the same problem with Shape, which exists in several Office interop namespaces. Some Word range publisher code writes Global.Engine.Word.Application, which looks like an earlier workaround for a name clash.

I'll qualify the types through the MsWord and MsPowerPoint aliases. Those aliases are already used in this area, for example MsWord.Window, MsWord.Selection and MsWord.Range. An alternative is to drop or reorder Imports, but that is fragile and would hide the Word Selection or PowerPoint Slide types other code depends on. Selection in PublishSelectedRangeAsync stays unqualified here. That is probably fine, but it's worth a check that it still resolves to the Word selection. The Global.Engine prefixes can go once Engine resolves without ambiguity. I still need to confirm that no local namespace shadows Engine.

Every caller passing documents or shapes keeps working, since the underlying types are unchanged. I need to grep the rest of the publish code, including StoredDocumentFactory.Build, EditableDocument and TemporaryDocumentTemplateCopy, for other bare Document or Shape uses. There is no runtime behaviour to test. The check is a clean build, plus the existing publishing tests still passing. One of those should cover unsaved documents still raising DocMustBeSaved.